The test helpers that play a card game as the player decide it is the player's turn only from the PlayersTurn flag and whether a message box is open. The flag can be set while the program is not yet waiting for a card, for example inside a dialog or before the round's wait loop runs. A click can then land at the wrong moment, or a game can be stopped at the wrong place. Clicks should happen only when the program really waits for the player's card. When a test times out, the failure should also say what the program was waiting in.

At present, Play's step inside Every clicks the next card from Clicks, or stops the game, whenever PlayersTurn is true and OpenBox() returns nothing. A check in JobTests does the same thing using only PlayersTurn. The flag says whose turn it is in the game's logic. It does not say where the program is waiting. The program may be inside a ShowDialog, a MessageBox, or some other stretch of code with PlayersTurn already set. OpenBox only catches boxes that it can find as forms. A click sent then either hits a table that a modal window blocks, or it runs before Round1 or Round2 has reached the loop that takes a card. This is probably what makes some runs hang until the 180000 ms limit in OnUi.

The wait that matters is Round1's or Round2's loop around Application.DoEvents. Our timer step runs inside that DoEvents, so the current stack tells me exactly what we are nested in. I plan to walk new StackTrace().GetFrames() from the innermost frame outward. If I meet ShowDialog, or a method declared on MessageBox, before any of the game's own code, a modal window sits above the round, so the answer is false. The first frame from the game's assembly (the one holding Table) decides: the program is waiting for a card only if that frame is Round1 or Round2 and PlayersTurn is true. Frames from the test assembly or WinForms come before it and are skipped. I could keep the OpenBox check and add more flags, but that only guesses at state. The stack shows the nesting directly.

There are edge cases. A frame's method may have no DeclaringType, such as a dynamic method, which would break the assembly check, so I need to keep that in mind. Inlining could in principle hide Round1 or Round2, but each is a large loop, so that seems unlikely. If no game frame is found at all, the answer is false.

Both places that wait for the player's turn should use the new predicate: Play's click step, and the dealer check in JobTests, which asserts hand counts and so must run at the real wait. I will also update Play's summary to describe the new condition.

For diagnosing failures, the timeout message should name the visible open forms with their text, plus PlayersTurn, GameStarted, RoundOne, RoundTwo, NumTricks and PlayerMelding. A stuck test then shows where it stopped. Tests should confirm that scripted games still finish, that no click is issued while the meld dialog or a box is open, and that the JobTests dealer assertions hold at the player's first real wait.